Clicking a docked or floating pane window whose owner is not an MDI child gives no normal mouse activation. The window's WndProc swallows WM_MOUSEACTIVATE in every case. Only the MDI-child owner case should redirect activation to that child. Other owners should get standard Windows activation behavior.

In WndProc, when the message is WM_MOUSEACTIVATE (0x0021), the code gets the owner with Utilities.GetOwner(this). If that owner is an MDI child, it activates the child and returns. If not, it still returns without calling base.WndProc, so the message never reaches default processing. The comment says this is intended ("never passed to the base handler"), but the earlier comment above only asks for the MDI-child case to be special. Swallowing the message in every other case is probably why normal activation and any return value from default handling are lost.

The narrow fix is to call base.WndProc(ref message) before the final return in the non-MDI branch and keep the MDI-child branch unchanged. I'll rewrite the comment to match. A test should check that a non-MDI owner gets default WM_MOUSEACTIVATE handling, and that an MDI-child owner is still activated without base processing.